A character scene context that is built fresh, without taking over a previous scene's assets, cannot preload. The asset map does not exist yet and a subclass may supply no required asset list. Any such context should preload normally, starting with an empty asset map.

Right now PreLoad builds its path set straight from RequireAssets and assumes the assets dictionary already exists. The existing comment says the dictionary is only created in InheritAssetsFrom. So a context whose constructor never calls InheritAssetsFrom has a null map, and loading into it or calling Get fails. A subclass whose RequireAssets returns null makes the HashSet constructor throw before anything loads.

I could make every constructor call InheritAssetsFrom, even with nothing to inherit, or create the map lazily inside PreLoad. A field initializer that starts with an empty dictionary is simpler and also covers Get. I'll treat a null RequireAssets as an empty array. I still need to check that InheritAssetsFrom replaces or fills the map correctly now that it is no longer null. Tests should cover three cases: a context without a previous scene, a null RequireAssets, and an inheriting context that still sees the inherited entries through Get.